The codebase is being moved onto the Talmerex.VisualGuard.Security namespaces, and this CraftSystem file needs types from the UserProfile namespace. Bringing that namespace in must not stop the role-update code from compiling or change how it handles role profile values. Role modification should still stamp profile values with the modification time and compare them against the old role.

In the role-update path, the code loops over newRole.ProfileValueCollection using the short name VGProfileValue.VGCommonProfileValue. For each value it sets LastModification to now, checks whether oldRole.ProfileValueCollection contains that ProfileAttributeId, and if so fetches the old value to compare. The short name resolves only through the file's current usings. I need to import Talmerex.VisualGuard.Security.UserProfile, and that namespace probably also declares something called VGProfileValue. If so, the short name becomes ambiguous and the build breaks. I should confirm this against the project.

I could add a using alias, but the deployment actions code is getting the same treatment with the fully qualified Talmerex.VisualGuard.Security.CommonProfileAttribute.VGProfileValue name. So I'll write that full name at the foreach variable and the oldProfileValue declaration to stay consistent. Nothing about behaviour changes: the same collection type, the same ProfileAttributeId lookup, and the same LastModification stamping. The main check is that the project compiles. A role-modification test should confirm that profile values still get the new timestamp and that changed values are still detected against the old role.